The startup prefix and the player postfix in HarmonyKits mix fully qualified names with short ones. `Path` is already written short, yet `UnityEngine.Debug` and `System.IO.File` are spelled out in full. I want the naming made consistent so the code reads cleanly, with no change in behaviour.

Right now the Prefix that creates `main.codebase` logs its load message through `UnityEngine.Debug.LogWarning`. The Postfix on `BasePlayer` checks for the AutoKit.xml file with `System.IO.File.Exists`. In that same expression `Path.DirectorySeparatorChar` is written unqualified, so `System.IO` is probably already imported, and the `File` prefix is just noise. I'll shorten both calls to `Debug.LogWarning` and `File.Exists`. That is cleaner than the other option of qualifying `Path` as well. Nothing else in the logic changes: the prefix still returns true, and the file path, the inventory strip and the `LoadKit` call stay the same.

The one real risk is name resolution. `Debug` only binds correctly if `using UnityEngine;` is present. If `System.Diagnostics` is also imported, `Debug` becomes ambiguous. `File` could collide in the same way if another namespace in scope defines it. I still need to check the using directives at the top of the file before settling on this. If it compiles cleanly, the load warning should still appear once at startup, and AutoKit should still be applied when the file exists. That is all a quick check has to confirm.